Only message boxes open over the program's window. Other modal dialogs, such as the text prompt an ECU shows, open wherever the platform places a new window, and a repeated prompt can drift from one showing to the next. On the device, every dialog sits exactly over the program's window each time, so the emulation should do the same for all dialogs, not just messages. The existing test checks only message boxes and should also cover the prompt, shown more than once. The test's tap helper should be usable by other test classes.

Right now `MessageDialogService` sets the message dialog to manual start position and copies the program form's location just before `ShowDialog`. That is why message boxes land in the right place. `TextInputDialog` and any other `PocketDialog` get none of this, so they open wherever the platform cascades them. The obvious fix, copying the location line into each caller, would miss the next dialog someone adds. Instead I'm moving the placement into `PocketDialog`. Its constructor sets manual start position, and `OnLoad` takes the location of the form that holds `CommonWorkspaces.Body`. If `Body` is null or not on a form yet, the dialog keeps its default position rather than throwing. With that in place, the service no longer needs its own placement code or those usings.

The test becomes a loop of five iterations: three message boxes, then two text prompts. The second prompt matters because cascading shows up as drift between consecutive showings. On the program's thread, each iteration shows either `MessageViewHelper.Show` or a `TextInputDialog` in a using block. The test then waits for any visible `PocketDialog` and compares its location to `MainForm.Location`. To close the dialog it now finds the OK button by name, searching nested controls: "pocketButtonOk" for the prompt and "pocketButton1" for the message. "First visible PocketButton among direct children" was fine for the message dialog, but the prompt's button may not be a direct child, and the first visible one may not be OK. Each iteration still waits for the `BeginInvoke` to finish before showing the next dialog, the same way the program waits.

`Tap` goes from private to internal. A product-key test elsewhere drives the on-screen keyboard form with the same simulated tap, so sharing it avoids a duplicate. The keyboard form needs its own adjustment too. It should be topmost and manually positioned, so it stays above these dialogs rather than being cascaded behind them.